The deserializers for the "Version" type name build a VersionData, but their locals are named versionInfo_*. That name is misleading when reading or debugging these factories. The locals should be named after the type they build, in every factory that handles "Version".

In this factory, when the type name equals "Version" (ordinal comparison), the code deserializes neededFiles through Deserialize_NonNullableIImporter_GetVersion_NeededFiles. It then passes the type name first and neededFiles ninth to the VersionData constructor, with the other slots null. The locals are versionInfo_Typename_0, versionInfo_NeededFiles_0 and versionInfo_0, which suggests a different type from the one actually built. I rename all three to a versionData_ prefix. Argument positions, the null slots, the comment and the NotSupportedException fallback stay as they are, so behavior does not change.

The factory that reads id and version has the same versionInfo_* locals, so I rename those too. That keeps the two consistent. It matters there because its comment warns that positional arguments can silently swap fields. I probably should also search the project for other versionInfo_ locals that feed VersionData. No new test is needed beyond the existing deserialization checks. They should still confirm that neededFiles lands in the right field, and that id and version do too.